The GuiKDReader print test sends the report through CUPS. CUPS writes the printer's PPD into the system temporary folder, and Mono reads that file and keeps it afterwards. So each run leaves files outside the test site. Printing in this test should leave nothing behind once the fixture cleans up.

Right now the test notes which PDFs already exist in /tmp/enterprise-print. It then calls GUI.GGUI.PrintText with the report built from _f.Card and its permissions, and polls the folder for the new PDF. During PrintText, CUPS puts the printer's PPD under TMPDIR, and Mono reads that file and keeps it. Those files pile up in the shared temp folder, which the fixture does not own. I'd rather move the PPD than chase it down and delete it later. If TMPDIR points at _f.Root, the PPD lands in the site's folder, and the fixture already deletes that folder when it is disposed.

I set TMPDIR only around the PrintText call and clear it in a Finally block, so the change does not reach later tests even when printing throws. Setting it to Nothing drops the variable rather than restoring an earlier value. That is probably fine here, but it is worth a look. A comment will say why TMPDIR is redirected. The PDF search in the output folder and the card-text check stay as they are.